Several chat screen tests check state that only the test doubles of the Java chat library keep: the list of invited buddy ids, the SMS tokens kept, the profile's preset "Audio call" label, and the chatrooms an unban list was sent for. These tests really exercise the doubles, not the C# bindings, and they break whenever the doubles are simplified. The screen tests should check only what the bindings are responsible for: a call reaches the right library method with a matching name and signature, the invite search answers whether a buddy matches, and the profile's views are read and written through the Java fields.

Today the invite test saves Alice, Bob and a "Bobsleigh club" chatroom. It drives OnQueryTextChange, OnQueryTextSubmit and OnItemClick on CCInviteUserActivity, including clicks with a null adapter. It then fetches the Java object through Jvm.Get and asserts that its invited list is exactly 7. The SMS test adds and removes ContactPojo tokens and compares the Java object's tokens list. The unban test reads sentForChatrooms. The profile test checks the AudioLabel text and VideoContainer, and reads the Java name field directly. The invited, tokens, sentForChatrooms and name assertions depend on bookkeeping inside the Lib stubs, reached through the JavaStubs.Chat.Activities alias.

The trouble is that this bookkeeping is not binding behaviour. A binding can only promise to forward the call to the Java method. What the Java side records is the library's business, and the doubles should not have to reproduce it. Similar assertions on stub internals probably exist in the neighbouring chat and payment tests too, such as the groupJoin and lastButton fields and holder colour defaults. Those need the same review so the suite is consistent.

I will merge E3, E4 and E6 into one test whose main claim is that the calls reach the library: a wrong JNI name or signature would throw. For E3 I keep one real observable result. OnQueryTextChange("bo") is true, submitting "bob" is true, and submitting "club" is false. That pins the rule that a chatroom whose name matches is still not a buddy, which is a sharper edge case than the old "zed" and empty-string checks. Bob is saved as a buddy and the Bobsleigh club as a chatroom, so Alice is no longer needed. One item click through a real AdapterView stays, and the null-adapter clicks go, since their only purpose was to feed the invited-list assertion. For E4 and E6, calling OnTokenAdded, OnTokenRemoved and SendUnbanUserList(12) without throwing is the check.

The other option would be to keep the assertions and keep the stubs' recording fields alive. But that couples the test to a fake that has to imitate library logic, which is the opposite of what a binding test should pin.

The profile test keeps the part that is genuinely about the binding. The BuddyName property sets the protected Name through the Java field and reads back the same TextView instance. The label no longer needs text, and the Profile subclass drops its AudioLabel and VideoContainer accessors. Once nothing uses the Lib alias, its using directive goes, and the other usings need a look for leftovers. The tests should pin down that the search result holds for buddies and not chatrooms, that each invite and unban call reaches the library, and that the profile field round-trips the same object.